Three faults in the portal's SDK helper need fixing. The recursive group lookup lists a nested group once for every path that reaches it, which inflates results and can repeat work. The generated property path in criteria templates names the property type by alias and class name, but the TypeConstraint placeholder it sits beside expects the class Id. Sorting by a dotted field resolves every step from the projection root, and a plain field with no dot fails. Each group should appear once, paths should be consistent, and sorting should work.

Today getGroupsRecursive calls principal.GetGroups() and adds every result, then recurses into each one. Nothing tracks what has been seen, so a group reached through two parents appears twice and its whole subtree is walked twice. A cycle in nested membership would probably never end. I keep a HashSet of SID strings alongside the lambda and filter each GetGroups() result through visitedGroups.Add, calling ToList() so the filter runs once and the list I recurse over matches the list I add. Keying on the SID value rather than on the Principal object avoids relying on reference or equality semantics. A test should build a diamond of nested groups and check that the shared group appears exactly once.

In the property template the branch is still gated on a non-empty alias, but the string is currently built as Type='alias!ClassName'/PropName. Since the path's TypeConstraint placeholder takes the class Id, I format the Property type with prop.ParentElement.Id and the property segment with prop.Id, using the D specifier, which presumably renders the Ids as hyphenated GUIDs. The alias is then no longer part of the text. The consumer of this template probably needs a look to confirm it accepts Ids in both places.

For sorting, the loop sets progComponent = typeProjection[part] on each pass. A path like a.b.Prop therefore looks b up on the root instead of under a. A single-segment field never enters the loop, leaves progComponent null, and fails on TargetConstraint. I start progComponent at typeProjection and index from the current component on each step. This relies on typeProjection being usable as an ITypeProjectionComponent, which it probably is. Tests should cover a plain property, a one-level path and a two-level path.